The start-up test compares the small-icon box on the main form with the "Shell Icon Size" value under the WindowMetrics key. It spells that key path differently from the program, so the check may not read the value the form shows. The test should check the same key the program uses.

The start test opens the main form and checks that each text box matches the registry. For txtSMIcon it reads HKCU("Control Panel\Desktop\WindowMetrics").GetValue("Shell Icon Size"). The form probably opens that key with a trailing backslash, "Control Panel\Desktop\WindowMetrics\". If the HKCU test helper treats key names as literal strings and does not normalise a trailing separator, the two spellings point to different keys. The test would then read a value the form never saw, or get Nothing, which would fail on ToString.

I could make the helper strip trailing backslashes. That would change how every test addresses HKCU, though the DWM tests being written alongside use HKLM and the shortcut tests use no registry helper. It is smaller and more honest to spell the path in the test the way the program does. The other assertions use paths without a trailing slash, and I am leaving them alone. I still need to confirm against the form's load code that only WindowMetrics uses the trailing form. The test should pin down that txtSMIcon shows the exact value stored under the program's key.